Adding a new BBS panel block record through the insert method of the panel block management data layer does not work. The record is never stored in ZL_BBS_PanblockManage. Creating a panel block should actually insert the row, so that newly created blocks appear afterward.

The insert method builds an INSERT INTO [dbo].[ZL_BBS_PanblockManage] statement with parameters for PName, POrder, Pleve, PImgUrl, PChoose, Pdescribe, Bid and GID. It then hands that statement to PlugHelper.ExistsSql. Judging by the name, ExistsSql is an existence check meant for SELECT-style queries, so the insert probably never runs the way it should, or its return value says nothing about whether a row went in. The fix is to call PlugHelper.ExecuteSql, the non-query path, with the same sqlString and parameters. The method's return type still needs a look to confirm it matches what ExecuteSql returns.

The method also builds an output parameter @Pid, but it isn't among the parameters passed in, and the SQL has no SCOPE_IDENTITY, so it does nothing. I'm leaving it alone to keep this fix small. A test should call the insert with a populated M_BBS_PanblockManage, then confirm a matching row exists and the method reports success.